The tooltip bar's Draw method uses two locals named num and num2 for the position and width of the secondary label, so a reader cannot tell what they mean without working it out from the arithmetic. Rename them to descriptive names so the layout code reads clearly. The bar must look and behave exactly as it does now.

Draw computes num as R.width * (1f - Content2Width) and num2 as R.width * Content2Width. Both are used twice: once for the Content2 label over the empty bar, and again inside the inner group clipped to R.width * BarFraction, where the filled text is tinted with FilledTextTint. So num is the x offset where the Content2 label starts, and num2 is that label's width in pixels. I'll rename them content2X and content2PixelWidth. I'm deliberately not reusing a name like content2Width, because Content2Width is already the fraction, and two near-identical names would be confusing.

This is a pure rename. The arithmetic, the order of the GUI calls, the group nesting, and the reset of contentColor to white all stay as they are. Both uses are inside this method, and nothing else in the file refers to these locals. No test needs to change. If there is a visual check of the tooltip bar, it should still show the right-aligned Content2 text drawn at the same position over both the empty and the filled parts of the bar.